The main game UI script hard-codes the maximum number of aim points as 9 in several places: when a weapon's remaining count is shown as points, and when the cross refills points. If the game's configured total number of points ever changes, this screen will quietly disagree with it. Please make the point cap follow the game's existing total-points setting everywhere in this script. While there, fix the misspelled field that holds the weapon choose box and drop a pointless temporary in the weapon-count refresh loop. Behaviour should not change otherwise.

Right now `UIGameMain` clamps `GameData.CURRENTPOINTS` with the literal 9 in three spots. The first is the branch that caps the remaining weapon count, `(num < 9) ? num : 9`. The second is the cross case, where `GameData.WEAPON_INDEX < 1` sets it to 9 directly. The third is the other weapon branch, which repeats the same ternary. Those numbers duplicate a value that `GameData` already holds as `TOTALPOINTS`. Whatever else sizes or draws the point display probably reads that constant, so the UI would drift if it were tuned. The fix is to replace each literal with `GameData.TOTALPOINTS`. It is a narrow change and keeps every condition's shape: `num < TOTALPOINTS` picks `num`, otherwise the cap.

I could add a local constant in this class or a small clamp helper. But a second local name for the same number is exactly the kind of duplication I'm removing. Reading the shared field keeps one source of truth. `Mathf.Min` would also work, but keeping the existing ternary form makes the edit easy to check against the old behaviour. I should confirm `TOTALPOINTS` really is 9 today, so nothing visible changes. I also need to check that it is an int, so the assignment to `CURRENTPOINTS` compiles without a cast.

The field `weapnBox` is a plain typo. I'll rename it to `weaponBox` at its declaration and at each use: the `FindChild("WeaponBox")` lookup in `Awake`, the "out" and "back" `DORestartById` calls, and the per-weapon number text lookup. It's private, so nothing outside this class can reference it. Scene bindings go through `FindChild`, not serialization, so the rename shouldn't break any inspector wiring. In the refresh loop, `int weaponIndex = i;` exists only to be passed straight to `UpdateWeaponNum`. No closure captures it, so passing `i` directly is equivalent, and the 1 to 3 range stays as it is.

The comments near these branches still say "capped at 9" and "refills all 9 points". They describe the current value accurately enough, but they will go stale if the constant changes. I'll leave the wording alone for now and perhaps revisit it.

Edge cases to pin down in a test: a weapon count below the cap shows exactly that many points. A count equal to the cap, and one above it, both show the cap. Selecting the cross always sets points to the cap. A zero count still hits the early-return path before the assignment. A check that changes `TOTALPOINTS` and watches `CURRENTPOINTS` follow it would prove the literals are gone. The weapon box should still open and close once per toggle, and each Weapon2 to Weapon4 label should still update.